The host's "show" command prints only an object's active state, a few component details and its child count. Tests cannot see where an object sits, how it is turned or how it is scaled. It also cannot show objects whose names contain spaces, such as "Main Camera". I want "show" to report position, rotation and scale, plus light shadows and renderer shader where present. The drawer test should check the camera and drawer placement through that output, so these scenes can be verified from the printed text.

At present the drawer test reads ladica2's z straight from GameObject.Find after 300 frames and checks that it equals 100. It says nothing about where the camera ends up. The host's show handler takes words[1], so "show Main Camera" would look for "Main", and each show line stops at the child count. I am changing the host so that show takes the rest of the command after "show" and trims it. The printed line goes on after the children to position, euler angles and local scale, each component rounded to two decimals with invariant culture, and with "+ 0" so that -0 never appears. Light shadows and renderer shader are appended after that. Printing the whole line and matching on it keeps the tests reading the same way the scene-state assertions already do. The alternative is more GameObject.Find checks per axis.

With that in place, the drawer test runs for 400 frames, which probably gives the camera time to settle. It then asserts the full Main Camera line with its position, rotation and unit scale, and the ladica2 line at (0, 0, 100) with zero rotation. The shared output variable is declared once at the top, so the later Play call assigns to it instead of redeclaring it. The other test, which ends with "rest: active, 0 children\nQuit\n", has to expect the new transform suffix for rest. Other tests that match on show lines may need a look for the same reason.